The holder structs (AddInInstallerHolder, LabelExtractorHolder, ClassFactoryOwner) now keep their `field_0` as a real pointer, not a 64-bit integer. Module1's accessor and reset helpers still treat it as an integer, so the file no longer compiles. The helpers should build against the pointer-typed field and behave exactly as before: return the stored pointer, or clear it to empty.

GetAddInInstallerTarget and GetLabelExtractorTarget return `A_0->field_0` with no cast. Their return types are SmartPointerTarget* and LabelExtractorTarget*. The three Reset helpers assign the integer literal `0L`. That only worked while `field_0` was integer-typed. With the field now a pointer, C# rejects assigning a long to it. It also will not implicitly convert the field's pointer type to the specific target pointer type. My guess is the field is a generic or interface pointer, perhaps void* or an interface double-pointer, but I should confirm each struct's declared type.

For the getters I add an explicit pointer cast to the expected target type. That keeps the signatures and their callers unchanged. For the resets I assign `null` instead of `0L`. The stored value is still zero, so behaviour is the same, including the documented caveat that the old interface pointer is not released. I could change the getters to return the field's own type, but that would spread into every caller, so a local cast is narrower. Other helpers that touch `field_0`, such as the CastTo functions, probably need the same check. A test should confirm that a reset leaves `field_0` null and that the getters return the same address that was stored.